Missions and co-op mode need to know when a monster is killed and which one it was, but the monster system only updates statistics and pays out gold. Other systems should be able to hear each kill so they can track progress without changing monster code.

Today the death handler in MonsterSystem updates the statistics, counting boss kills and accumulated gold. It then adds the monster's gold to the player and drops coins, and after that it branches on IsBossFailed. Nothing outside can hear that a monster died. I will add a public event that carries the dead Monster and fire it with a null-conditional invoke, so it costs nothing when no one listens. It fires once per death, after the statistics and before the gold payout, so it does not depend on the boss-failed branch. I need `using System` for Action.

I could add co-op-specific or mission-specific hooks here instead. A single generic event is better because listeners can filter by the monster's type. Co-op will re-raise only CoopNormal and CoopBoss deaths. A test should check that one kill raises the event exactly once with the right monster, that the existing statistics and gold still happen, and that co-op filtering passes only co-op types.